The back action on the community target detail page navigates to whatever ReturnUrl arrives in the query, even if it points outside the app. Back should only return to in-app paths and otherwise fall back to community search.

Right now the back handler takes ReturnUrl, unescapes it with Uri.UnescapeDataString, and hands the result straight to NavigationManager.NavigateTo. Any value is accepted, including absolute addresses and protocol-relative forms. I want to keep honoring the value only when the decoded string is a local path. That means it starts with a single '/' and does not start with "//" or "/\", since browsers may read both of those as another host. The check has to run on the decoded string, because that is what gets navigated. A rejected value falls through to the existing "/targets/community" navigation, so the early return moves inside the accepted branch.

I am doing this with plain prefix checks instead of Uri.IsWellFormedUriString or comparing against NavigationManager.BaseUri. The accepted shape is narrow and the intent is easy to read. A test should confirm that "/targets/x" is followed, that an escaped local path is decoded and followed, and that an absolute URL, "//host", "/\host" and a relative "foo" all land on community search.